The categories panel in the main window and the category list in the gallery are supposed to look alike. Today each form carries its own copy of the code that groups the categories by group name, with a general block first, then a DeviantArt block, then an NSFW block. The main window also has its own copy of the code that places the titles, lines and items. The copies can drift apart, and any fix must be made twice. Both windows should build the grouped list the same way and lay it out the same way, with the same order, headers, row breaks and positions.

Form_Gallery and Form_Main's build_Categories each repeat the same grouping loop. It starts the result with a "Various Wallpapers Sites" header, then walks MDWcategoriesList. It takes "#ck#" entries always and "#ck.disabled#" entries only when DEBUG_alsoDisabled is set, because And binds tighter than Or. For each entry it uses the group name, or the description when there is no group. Each group is emitted once, tagged "@GROUP:" plus the group. The first entry seen for a group decides whether the group goes into the DeviantArt block, the NSFW block or neither. "#Y_ROW-" and "#Z_ROW-" prefixes make ArrayList.Sort put each header ahead of its rows and put both blocks after the plain rows. The prefixes are then stripped. The two copies are already not word for word the same, which is the drift I want to stop.

I am moving the grouping into the shared module as one function that takes DEBUG_alsoDisabled and returns the list. Both forms call it. The gallery keeps its own step that puts the local directory section first, because that step happens after grouping and belongs only to the gallery. When MDW_GroupBySites is set, the raw MDWcategoriesList still passes through unchanged.

The layout is harder to share, because the main window makes a CheckBox for each entry and the gallery makes buttons. I don't want a flag that picks the control type, and I don't want two layout routines that differ only in one constructor. The shared sub takes the panel, the list, the debug flag and a Func(Of String, Control) that receives the entry's tag and returns a new item. The sub then sets that item's size, location, Tag and Text, with "DArt: " removed from the text, and the HotPink back colour when the text contains "nudity". Each form keeps only the choices that really differ. Form_Main passes AddressOf new_Category_Box. Any settings a form applies to its items in that callback must not be ones the sub overwrites.

The layout rules have to survive the move exactly. The panel is cleared first. Each "#category#" title advances Index_Row and Index_Page and sets my_Row_First, so the first item stays on the title's row. The column count comes from the panel width. "#row#" entries use half-width items, two to a row. Setting Index_Cols to 666 forces a wrap whenever the layout switches between half-width and normal items. The single-line If with the colon means that both statements run only on a wrap. At the end a borderless 10 px spacer leaves a bottom margin. Since the sub reads my_Panel.Width, callers must size the panel before calling it. build_Categories still turns AutoScroll off first. Whatever it does after the layout still needs a look so that scrolling is restored as before. The doc comment that names the gallery's routine gets reworded.

Edge cases: a list with no DeviantArt or NSFW entries must produce no empty headers. Disabled entries must stay out unless the debug flag is on, both in grouping and in layout, where "#category.disabled#" follows the same precedence rule. A group whose first entry is "#row#" lands in the NSFW block even if later entries are not "#row#" ones.

Tests should pin down the grouped output for a small sample list. It should have the general header first, then plain groups, then the DeviantArt header and its groups, then the NSFW header and its "#row#" groups. There should be no leftover Y/Z prefixes, one entry per group, and disabled entries only when the flag is on. For the layout, a test should check that every item comes from the factory with the expected tag. At the designer width of 803, the first title should sit at y 10 and the first item at y 28, with five columns of 150 and "#row#" items 376 wide and two per row. The main window and the gallery should produce the same positions for the same list.